When the server cannot be reached as the app starts, the user gets a confusing, wrapped error and is left without a login page. Leave-request and past-leave screens must not crash when the server is down. This needs test coverage for an unreachable server.

At startup the app blocks on Task.Run(...).Result around manager.LoginAsync. That wraps any failure in an AggregateException, so the alert probably shows a generic wrapper message rather than the real connection error. The catch block only raises the alert and never sets MainPage, so the user is stuck. I will switch to GetAwaiter().GetResult() so the original exception reaches the alert. In the catch I will set the login page per platform, the same way the Android and iOS branches do elsewhere.

To test this I need a way to make the server unreachable without stopping the shared test server, whose Data store the tests still read. The simplest way is to point Settings.ConnectionUrl at 127.0.0.1 on port 1, which refuses connections. That needs the Helpers namespace in the base class. The setting probably only affects pages opened afterwards, so the helper's comment should say so.

The tests should pin down three things. A start with the server down lands on LoginPage, the first alert begins with ": Connection refused", and nothing crashes. The leave-request screen, with the server down, drops the entitlement row, and neither leave screen crashes.